The EPP NegotiationPhase test case files depend on many namespaces they don't need, including test libraries, hardware datasets, analysis modules, factory and engine references. This ties the file to assemblies it no longer uses. It should rely only on what it actually uses, including QiDataResultsModel, so that it builds cleanly as that layer is reorganised.

The file's using block pulls in FSI_RxTest, FSI_TxTestLib, BRIVATRA_HW_DATASET, the FSK V201 analysis namespaces, WelvoTra.AttributeConfiguration, WelvoTra.Factory, QiDataResultsModel.EntityClasses and its QiDataResult sub-namespace, QiTestEngine, SignalGeneratorApplicationInterface, and an OfficeOpenXml logical-functions import. None of these looks needed by the test body any more, so they probably only add assembly dependencies. What the code does need from the results model sits in the root QiDataResultsModel namespace. So I drop the stale imports and add that root namespace instead of keeping the EntityClasses sub-namespaces.

The sibling NegotiationPhase file gets the same cleanup so the two stay consistent. The other imports, Newtonsoft, the BouncyCastle X509 import, WinForms charting and the static MediaTypeNames import, I leave as they are. I still need to check that no type in this file was resolved only through a removed namespace, for example something from QiTestEngine or the Factory. The check that matters is that the project compiles with no unresolved types in this file.